The camera slide-and-pinch input test builds its own bare game camera. It adds a Camera and a BaseCamera to an empty object and tags it by hand. So it checks a camera the game never uses, not the castle scene's real game camera with the curves its prefab gives it. The test should drive the scene's actual game camera under a camera operator, still check the same bounds, and leave no test-made camera behind.

Today SlideAndPinchMoveTheCameraWithinItsBounds creates an inactive "GameCamera" object through Asleep. It tags it MainCamera, adds an orthographic Camera and a BaseCamera, and then activates it alongside an operator object. In the finally block it destroys both objects and runs one frame. The comment says this is done to avoid "the cameras other tests left", so the test keeps its own scene apart from the others by hand. The scene-building helpers like Asleep and Button are moving out of UiKit into a separate SceneKit, and CastleTests now relies on the host's MAIN scene and game camera instead of assembling cameras itself. This test should follow suit.

After Scenes.Leave() I'll take the camera from Singleton.CameraManager.GameCamera and its Camera through GetComponent. I keep the override that sets all five curves to a linear curve, so the movement stays predictable whatever the prefab's curves are. The operator remains a test-made object with the same zoomMax and bounds. I need a static import of SceneKit for Asleep.

Since the camera is now shared, I must not destroy it. Cleanup destroys only the operator. It then leaves the scene again with Scenes.Leave() so the camera moves and the operator's effect don't leak into later tests. Otherwise the next test would find a moved camera. The test should still pin down that sliding and pinching keep the camera inside the given XY bounds and within zoomMax. I should check that the prefab's camera is orthographic as the old one was, since the pinch assertions probably depend on that.